The filtered lookup methods in the data access classes, with and without a sort field, take the comparison operator as free text and paste it straight into the SQL. Any string is accepted, so a typo or unexpected text either gives a confusing database error or runs a different query than intended. Only recognised comparison operators should be accepted, and anything else should fail with a clear argument error.

Right now both lookup methods build their statement by concatenating the table name, the enum-derived field name, the raw `operatorType` string and the `@value` parameter, plus `ORDER BY` in the sorted variant. The comments already say the operator must be a plain comparison like "<", ">=" or "LIKE", but nothing enforces that. The field and sort names come from enums and the value is bound as a parameter. So the operator is the only free text in the SQL. I'll route it through a small private static `CheckOperator` that trims it, upper-cases it with `ToUpperInvariant`, and returns it only if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws `ArgumentException` naming "operatorType". I'm keeping the string parameter rather than switching to an enum so that existing callers and public signatures don't change.

Edge cases: null becomes empty and is rejected, and lowercase "like" is normalised. "NOT  LIKE" with two spaces is rejected. IN, BETWEEN and IS NULL are rejected too, which fits a single `@value` placeholder. The same two call sites exist in the other data access classes, so each gets the same helper, since they probably share no common base to put it in. Tests should cover every allowed operator, case and whitespace handling, and the exception for null, empty and unknown input. They should also check that the exception is raised while the statement is being built, before `cnn.Open()`.